Some names in the drawing code don't say what the thing is. The height label's rotation is held in a variable called `i`. The helper that picks the stroke for a contour segment is called a "color" getter, even though it returns a pen. Readers have to work out the meaning from how each is used. Rename them so each name says what the value is, with no change in behaviour.

In the height-label code, `i` starts at -90 and is negated in portrait mode, together with the mirrored x and `X`. It is then passed to a `RotateTransform`. It is an angle in degrees, so I'll call it `angle`. Nothing else reads it in that block, so the rename covers only its declaration, the negation and the transform. The private helper `GetContourColor(NCDrawing.NCSegment)` returns a `Pen`. Its comment describes choosing the traverse highlight pen, or falling back to the laser pen. The name wrongly suggests it hands back a colour or brush. I'm renaming it `GetContourPen` rather than changing its return type, because both drawing callers want a full pen for `DrawGeometry` and for the curved-segment path.

The method is private, so its callers should all be in this class. I'll still search the project for any other use of the old name before compiling. This is part of a wider naming pass; the wire-joint chain variables elsewhere get the same treatment. No logic changes here. The portrait flip and the negative-extent label offset stay exactly as they are, so behaviour should be identical. A test would mostly pin that down. It should check that the height label still rotates -90 in landscape and +90 in portrait. It should also check that traverse segments still get the traverse pen and unmapped processes still get the laser pen.